The statistics-upload code still calls the old ascMessageBox helper to show its two notices. One is the warning that the data contains errors. The other is the server-connection failure hint. Message boxes are being moved over to the evbera message-box helper across the application, and these calls need to follow so the whole upload flow uses one consistent dialog component. The texts, captions and behaviour must stay as they are.

In this file there are two places that show a dialog through ascMessageBox.Show(m_Form, text, caption). The first is where zoznamDat comes back null. There the user is told that statistics cannot be sent because of errors in the data. The code then opens m_Form.m_UserConsole, ends the wait cursor and returns false. The second is the catch block that logs the exception with Tools.EvidujCrash. It then explains the server connection failure and how to save the statistics to a file instead. Other files are moving to evberaMessageBox. Some use the bare name and some qualify it as MainTools.evberaMessageBox. I want this file to match that. The bare name fits here because the code already calls Tools without a prefix. That probably means MainTools is in scope, but I should check that evberaMessageBox resolves in this namespace before relying on it.

I'm swapping only the class name. The message text, the "Zornet Agenda - Oznam" caption, the owner form and the control flow after each call stay the same. That includes the console being shown and the false or true return values. The overload used is (owner, text, caption), and the other callers show evberaMessageBox accepts it. A quick test should reach both paths: null data and a thrown connection error. It should confirm that the same dialog appears and that the method still returns false and true, as it does now.